The Branorex plugin code has accumulated small redundancies. The "BRANOREX" order external-data key is typed out as a literal in several places. Some variables are declared null and then assigned on the next line. Strings are wrapped in needless interpolation or `.ToString()`, and there are redundant casts. This should be tidied without changing behaviour, so the key cannot drift between call sites and the code reads cleanly.

In the payment handler, `dialogRes` is declared as null and then assigned from `vm.ShowInputDialog` on the next line, so I can fold that into a single declaration. `OnPaymentAdded` looks up external data with the literal "BRANOREX". The WaiterApi code deletes external data under the same literal. If one copy of that string is mistyped, lookups and deletes quietly miss each other. So I want every call site to go through one shared name, `BranorexHelper.Branorex`. I need to check that this member holds exactly "BRANOREX" so that data already stored on existing orders is still found. The exception rethrow wraps `e.Message` in `$"{...}"`, which adds nothing, so I pass the message directly.

The same sweep applies elsewhere. I drop `.ToString()` on strings and on `SerializeObject` results, use `0.01m` instead of `(decimal)0.01`, and inline temporary config locals. Removing the `(double)` cast on `card.Discount` depends on the key type of `IikoDiscountProvider.Discounts`, so I still need to confirm that it compiles. Tests should check that external data is read and deleted under the same key as before, and that failure messages pass through unchanged.